Whenever the layer list is rebuilt, the layer the user had picked in the layer selector is lost, and the first layer is selected again. The chosen layer should stay selected after a refresh, as long as it still exists. This keeps users from having to find it again each time.

Right now the refresh routine clears LayerSelector.Items and refills it from the rows of del, adding up the cum total as it goes. It then selects index 0 whenever the selector has items and SelectedIndex is below zero. Clearing the items resets the selection, so that check probably always passes after a rebuild. As a result, the earlier choice never survives, even though the comment says an existing selection is kept. LoadLayerDetails then runs for layer 0 and not for the layer the user chose.

My fix is to read SelectedIndex into a local before the Clear call, while it still holds the user's choice. After refilling, I restore that index if it is at least zero and still below the new item count, and fall back to 0 otherwise. I need the bounds check because the list can shrink. A test should cover three cases. Refreshing with the same rows keeps the chosen index. Refreshing with fewer rows than the old index falls back to 0. An empty list selects nothing.